The main form's code is hard to read because several names say the wrong thing. In the background-lights loop, the low tide reading is stored in `total_time` and the threshold in `threshold_percentage`, though neither is a time or a percentage. The XML device element is called `producroot`, and the port 4 checkbox handler still carries a stray `_1` suffix. Strings are also pointlessly converted with `.ToString()`. I want this tidied so the code says what it does, with the same behaviour: same settings file, same LED warning, same checkbox handling.

In the background-lights loop the code reads the device's low tide mark through `myAPI.readLowTide`. It builds an integer from bytes 2 and 3 of `xfifo_buffer.LowTideMark`, the high byte shifted left by 8. It then resets the low tide and, under `lock (this)`, computes `threshold * 65533 / 100`. If the integer is below `Math.Round` of that value, it shows the red warning LED. The integer is called `total_time`, but it holds a buffer-usage reading, not a time. The decimal is called `threshold_percentage`, but it is the threshold already scaled into low-tide units, not a percentage. Anyone checking the comparison has to decode both names. I'm renaming them to `lowTide` and `thresholdMark`. The arithmetic, the lock and the comparison stay exactly as they are.

The settings XML code has the same problem on a smaller scale. In `appendXMLFile` the element created as "Device" is held in `producroot`, which is unclear and misspelled. I'm calling it `deviceRoot` and updating every place that appends children to it or attaches it to `rootNode`. The order of operations stays the same: SerialNumber, Colours, PortNames and the Lowtide subtree are built first, and the device element goes onto the root last, just before the save.

Across the file, `Assembly.GetExecutingAssembly().Location.ToString()` appears wherever the Log path is built: `writeXMLFile`, `appendXMLFile` load and save, `readXMLFile`, and the save-settings dialog's `InitialDirectory`. `Location` is already a string, so the `.ToString()` does nothing. The same is true of `dialog.FileName.ToString()`, and of `serialnumber.ToString()` in `readXMLFile`, where `serialnumber` is a `String`. Dropping these calls leaves the paths and the `Equals` comparison exactly as they are. If `serialnumber` were ever null, the old call would throw a NullReferenceException where `Equals(null)` simply returns false. Callers presumably never pass null, so I don't expect a practical difference. I considered pulling the repeated path into a shared helper, but that adds a new member for what should be a pure rename-and-trim pass. I'll keep the expressions inline. The same trims belong in the other forms that build the Log path: GroomSetup, Preferences and the main form's constructor. The stray `(int)` casts on `myAPI.E1UC.Count`, the needless `new PictureBox()` before a cast of `sender`, and the Preferences parameter named `not` get the same treatment.

The riskiest item is `cbCapturePort4_CheckedChanged_1`. Event handlers are wired by name, probably in the form's designer code, so renaming the method means the `CheckedChanged` subscription there has to follow. Otherwise the build breaks, or the handler is silently left unwired. A `_1` suffix usually means a handler with the plain name existed at some point. Before renaming, I need to check that no other `cbCapturePort4_CheckedChanged` method still exists in the class, or the two will collide. The method body, which enforces the rule that not all capture boxes can be active together, stays untouched.

Because the settings file format is shared with Preferences and with `readXMLFile`, I'm leaving every element name and text value as it is. That covers "Device", "SerialNumber", "Port1", the "False" notifier default and the rest. Only C# identifiers change. The file therefore stays readable by existing installs, and the Preferences `Remove(15)` matching is unaffected.

Testing should confirm that nothing observable moves. On a fresh Log folder, the generated applicationsettings.xml should be byte-for-byte the same, and appending a new serial should produce the same Device block. `readXMLFile` should still find the entry for a matching serial and skip the others. With a known threshold, a low tide just below and just above the scaled mark should toggle the warning LED as before. Ticking port 4's capture checkbox should still run its handler, which confirms the designer wiring survived the rename.